Today the social post list shows every post as a text-only card, even when the post has a photo, so image posts lose their picture. Image posts should show their photo below the text, while plain text posts keep their current look. Images in a long feed also need to load without stalling scrolling or using too much memory.

Today the page has a single item template class whose LoadDataTemplate builds a fresh card tree on every call. It has a ContentView, a PancakeView container and a Grid inside it, and the bindings resolve against each item's inherited BindingContext. Every post gets that same text card, so a photo has nowhere to appear. I'll rename that class TextDataTemplateLoader and give it parentValues and root fields. I'll add a sibling ImageDataTemplateLoader with the same fields. It calls the text loader and then adds the photo to the grid it built, so the text layout exists in one place and isn't copied.

The photo is an FFImageLoading CachedImage with a disk cache, a placeholder and AspectFill. It is bound to LargeImageUrl and downsampled to the view size, with a downsample height of 400 used only when the view size isn't known, so a long feed doesn't decode full-size images. It sits in a PancakeView with rounded corners, placed in grid row 2. That only works if the text card's grid has a third row, so I need to check the row definitions. Reaching into the grid through casts is fragile, so a test should build both templates and confirm the image lands in row 2 with its binding set. Still outstanding is the template selector that chooses text or image per item, probably in code I haven't touched yet.